Event subscriptions in MapSequence, and in the other game scripts, are verbose. They call GameObjectExtension.GetOrAddComponent as a static method, wrap each handler in an explicit delegate constructor, and spell out generic arguments the compiler can infer. This is noisy and hard to read. The wiring should read idiomatically with no change in behaviour.

In Start, MapSequence loops over Doors and subscribes ClickedDoor to each door's MouseEventSystem. It does this by calling GameObjectExtension.GetOrAddComponent<MouseEventSystem>(door) as a plain static call and wrapping the handler in new GenericMouseEvent<GameObject>.MouseDelegate. In ClickedDoor, System.Array.IndexOf<GameObject> names a type argument that Doors already implies. GetOrAddComponent can already be called as an extension method on a GameObject, since other scripts such as CameleonTrashTongueController call it that way. So I can write door.GetOrAddComponent<MouseEventSystem>() and rely on method-group conversion for `+= ClickedDoor`.

The compiled result should be the same. The method group converts to the event's delegate type, and IndexOf's generic argument is inferred as GameObject. Unsubscription elsewhere, as in HideNextLevelButton, still works with a bare method group because delegate equality compares target and method. I'm applying the same cleanup across the other scripts for consistency. Nothing new needs a test. Existing click handling on doors should behave exactly as before, and the goodDoorIndex match should still trigger the stars effect.